On Mono the interface designer host fails as soon as it starts up. The design surface there provides no IReferenceService, so the required-service lookup throws. The designer should open on Mono just as it does on .NET, and components should still be findable by their site names.

When the host starts, it wraps m_HostDesigner in a DesignerHostWrapper. It then gets m_ReferenceService through ServiceContainer.GetRequiredService<IReferenceService>(). On .NET the design surface registers that service, but Mono's surface does not, so this call fails and the host never comes up. I am adding a small ReferenceService in the InterfaceDesigner.Host namespace, built over an IContainer. It resolves names through Site.Name and the container's Components indexer, and it filters by type with IsInstanceOfType. The host registers it with AddService, using m_HostDesigner.Container, but only when GetService returns null, so that on .NET the framework's own service is still the one used. I am adding it conditionally rather than replacing the service outright. That is safer, because other code such as DesignReader resolves roots through GetReference and should keep working unchanged wherever the surface already supplies the service.

The using directives for ZENVAREL.Licensing, ZENVAREL.Scripting and Serial.Visualizer.Core also go. This probably ties in with the wider Mono work, and I still need to check that nothing left in the file relies on them. A test should cover a few things. The host should start when the container has no IReferenceService registered. A pre-existing reference service should be left as it is. GetReference should return the right component by its site name, and GetReferences should filter by base type.